A community school record cannot reach the community it belongs to, and its district number is stored as free text even though it is a number. The expanded listing editor needs to read schools through their community and treat district numbers as numeric, optional values.

Today CommunitySchool maps Id, a community key, SchoolName and a string DistrictNumber, with no navigation to Community. Other entities in this model, such as the listing and the new Lot and Building, expose related rows through a private EntityRef field plus an Association property whose setter keeps the key column in sync. I'll follow the same pattern: a Community association keyed on CommunityId against Community.Id. I'm not adding a second, hand-written lookup, so LINQ to SQL can load the relation itself. I'll also make DistrictNumber an int? so that district numbers compare and sort as numbers, and a missing one stays null.

The setter differs in one detail. It copies the id only when the value is non-null, because CommunityId is probably a non-nullable int. Assigning null therefore leaves the key untouched. The database column has to be integer, so any existing text district numbers need converting. Every caller that assigns or formats DistrictNumber as a string still needs a look. Tests should pin down that setting Community updates CommunityId, that null leaves it as it was, and that DistrictNumber round-trips both as a number and as null.